The weekly ranking screen code is hard to read because its local variables carry cryptic one- or two-letter names: o, r, cdd, w, ss, cd, ll, n. Anyone who touches the reward logic or the row filling has to work out from context what each one holds, whether it is raw JSON, a parsed ranking, one cat entry, or an index into the NPC reward list. I want these locals renamed so each name says what it holds, in both the ranking component and the row component. Behaviour, rewards and displayed text must stay exactly as they are.

Right now Start calls LoadData on the Welletec8Sever singleton. The callback gets a string called o. It returns early on "fail", parses the string into a RankingDataP called r, and stores that in the static catran. It then asks WelletecRankingC to fill the rows. It shows the top entry's score, parsed into an SNS.CatData called cdd, and works out the end date from a DayOfWeek called w. It walks r.present and turns each string ss into a RankingData cd. From cd.rank it picks a donut count: 150, 120, 90, 60, 40, then 30 up to rank 10, 20 up to 15, 10 up to 20, and nothing after that. For rank 1, every third time it looks for an NPC costume the player doesn't have yet. It scans npcs with a counter ll and checks EquipmentDataManager.Instance.Lyl. The logic is fine. The names are the trouble: cd and cdd sit a few lines apart and mean different things, and ll is easy to misread as a literal.

The names don't need design work. The code already says what each value is, so I'm naming from what it holds. o is the server's JSON, so json. r is the parsed ranking, so ranking. cdd in Start is always the first entry, so topCat. w becomes dayOfWeek. ss is one raw entry of ranking.present, so presentJson. cd is its parsed RankingData, so rankData. ll is the position in npcs, so npcIndex. In WelletecRankingC, cdd becomes catData and n becomes nameLength, since n is just the name length capped at 10 for Substring.

I could have gone further while in here. The rank ladder could become a table, and the two nearly identical row-filling blocks in WelletecRankingC could be merged. I'm not doing either. Both would change control flow around reward handout, and I want this to be a pure rename that a reviewer can check token by token. The odd method name Lyl and the spelling of Welletec8Sever are project-wide identifiers, not locals, so they stay.

What to watch in a rename like this: npcIndex is declared outside its for loop on purpose. After the loop it is compared with npcs.Length to tell whether a missing costume was found, so the declaration has to stay outside the loop and the comparison has to use the new name. The debug lines print the same index and the entry it picks, and the reward reason is built from rankData.sec.Substring(0, 11) and rankData.rank. Every use has to move together or the build breaks, which is the safety net here. The "welletec8rankid" key passed to SetInt and the fields of catran are unchanged, so saved state and the contract between the two components are untouched. catran keeps its name because WelletecRankingC reads it as WelletecRanking.catran.

Nothing else should need to change. The other ranking component gets the same treatment in both of its row-filling loops so the two files read alike. I should still search the project for other places that parse CatData with the same short names. That would be a separate cleanup, though, not a requirement.

For checking, the useful test is that the results are the same before and after. Feed a fixed ranking JSON with present entries at ranks 1, 2, 5, 10, 15, 20 and 21. The PresentStock additions should come out identical: same counts, categories, equipDictionaryKey and reason text, with rank 21 adding nothing. Also check the rank-1 costume path with the counter read back from "welletec8rankid" at 2, both with all four NPC items owned and with one missing. On the display side, a name longer than 10 characters should still be cut to 10, and a null name should still show as empty.